Message text across the menus (guild dialogs, the scout box panel, union info labels, password settings) is built through a formatting helper reached as `A.ak.bis`. The name says nothing about what the helper does, so anyone reading a dialog call cannot tell what happens to the localized template. I want that helper reached under a plain, descriptive name everywhere it is used. Every dialog and label must show exactly the same text as today. This matters because the helper sits on almost every user-facing string path, and call sites should read clearly.

Today GuildScene passes each localized template from `TextDataManager.Change` through `A.ak.bis` before giving it to `DialogManager.mInstance.CallAppliDialogBase`. In the INIT state it substitutes `SaveDataManager.Data.m_FiredGuildName` into "MSG_GUILD_D_GUILDTOP1". In the error branch keyed on `m_prev_state` (FREE_SEARCH, FREE_OFFER, FREE_LAUNCH) it calls the helper with the template alone. Other call sites pass several string values, or an int such as the cast status code in PassSetting. Nothing is wrong with the output. The problem is that the name `ak.bis` is unclear and gives no hint that it formats a template with values.

I am moving the helper behind `A.CommonUtil.Format` and updating every caller. That covers this file, the scout box panel, the union client and PassSetting, plus the other files that use it. I am not switching callers to `string.Format` directly. The single-argument calls suggest the helper may treat a template with no values, or stray braces in localized text, in its own way, and going around it could change what players see. Keeping one helper with the same signature and behavior, under a new name, avoids that. The helper's definition probably needs the same rename, and I still need to check whether anything besides these call sites refers to the old name. Every reference has to change together, or the build breaks.

The edge cases are the calls that pass only the template, the mix of string and int arguments, and templates that take two values, such as "MSG_GACHA_T_BOX_18". All of these have to produce exactly the same text as before. The surrounding logic stays as it is: `m_dialog_result` is reset to -1, the state moves to MAIN, and no dialog opens for any other `m_prev_state`. A test should check that `A.CommonUtil.Format` returns the same string the old helper did in three cases: a template with no arguments, a template with one string, and a template with several mixed string and int values. A build check should confirm that no reference to `ak.bis` remains.